On `PlayerTrigger`, the public counter of overlapping colliders is named `IsCollidingCount`. The name reads like a boolean and sits awkwardly beside `IsColliding`. It should be renamed to `CollidingCount` so callers see clearly that it is a count. Behaviour must stay exactly the same.

`PlayerTrigger` keeps an integer that is reset to zero in `Awake`. It is incremented on the enter path and decremented on the exit path. `IsColliding` is derived from it as count greater than zero. The "Is" prefix on an int property is misleading, which is why I'm renaming the property to `CollidingCount`. I'm doing a straight rename rather than adding a new property and keeping the old one as an alias. A second name for the same state would keep the confusing one alive, and the setter is protected, so only the class and its subclasses can write it.

The rename touches the declaration, the `Awake` reset and both the increment and decrement. Everything stays the same: the protected setter, the `> 0` test, and the wasColliding/isColliding comparison around each update. Other code probably reads `IsCollidingCount`, and subclasses may set it. I need to search the project and update every reference, or the build will break. A test should check that the count rises and falls with enter and exit, and that `IsColliding` flips only across zero.